The XML lookup helper returns a loosely typed value, so every caller that finds a child node such as "webServer" or "vendorDaemons" has to cast the result back to XmlNode. Callers should receive an XmlNode directly, so lookups are type-checked and simpler to read.

Right now each call to UtilityXml.GetChild is wrapped in a conversion to XmlNode. Here it is a direct cast for the "webServer" lookup that feeds the port (default "8090") and for the "vendorDaemons" lookup. Elsewhere callers use `as XmlNode` for "FulfillmentId", "FulfillmentDictionary" and "DataDictionary". The casts exist only because the helper's declared return type is weaker than what callers need. I am giving GetChild an XmlNode return type instead of standardising one casting style across callers. That moves the guarantee to a single place and lets the compiler catch misuse. Once that is done, the casts here are redundant and can go.

A null result still flows through unchanged. The existing `xmlNode != null` checks keep handling a missing "webServer" or "vendorDaemons" element. The difference between a direct cast (which throws on a wrong type) and `as` (which yields null) stops mattering once the return is typed. Every other caller of GetChild still needs a look, since any that expects a non-XmlNode value would break. Tests should check that a config without "webServer" leaves the port at "8090", and that a missing "vendorDaemons" node is tolerated.